The UITweaks plugin spells out its guid and display name as string literals, once in the plugin attribute and again as the fallback logger's source name. They should come from the project's single generated plugin metadata, so a rename or guid change happens in one place and cannot drift.

Right now the BepInPlugin attribute carries "ValviVio.UITweaks" and "UITweaks" as literals, and the static Logger is first built with a ManualLogSource that repeats "ValviVio.UITweaks" until Awake swaps in the plugin's own logger. These are two copies of the same identity. If one is edited and the other is not, log lines written before Awake would carry a source that no longer matches the plugin guid. The build probably already produces a MyPluginInfo class with PLUGIN_GUID and PLUGIN_NAME from the project metadata. Both of these are constants, so they are valid in an attribute argument and in a static field initializer.

I will point the attribute's guid and name, and the logger's source name, at those constants. I will leave the "0.2.0" version literal as it is for now. I still need to confirm that the generated PLUGIN_GUID really equals "ValviVio.UITweaks" and PLUGIN_NAME equals "UITweaks". If they differ, other plugins that soft-depend on the guid and any existing config file names would break. A quick check should confirm that the loaded plugin still reports the same guid and name as before.